In the head divider drawing, the outputs that aren't used get their caps spread along the bottom edge of the divider. They should sit on the right side, each at its own output height, so the drawing matches where those outputs actually are on the component.

Right now, for every index from numeroUsciteUsate up to numeroUscite, the loop builds a point at dDivisoreTesta.Left + (i + 1) * interspazioPartenze on the Bottom edge and calls DisegnaTappo with BlockDirection.Left. That places the unused caps in a row along the bottom, with spacing measured from the left. The comment and the placement both assume the outputs run horizontally, but they actually come off the right side. Because of that, the caps end up somewhere no output exists.

The fix swaps the axes. X becomes fixed at dDivisoreTesta.Right, and Y steps from Bottom by (i + 1) * interspazioPartenze, so the spacing and indexing stay the same. I'm leaving the cap direction as Left, which fits a cap sitting on the right edge and facing into the body. The other installation routine places caps the same way through Router.AddCap, and it needs the same switch from divider.Left/Bottom to divider.Right/Bottom. Otherwise the two drawings would disagree. A test should check that the cap for index i lands at (Right, Bottom + (i+1)*spacing). It should also check that nothing gets drawn when every output is used.